The user tests have nothing that covers the Groups entry of the home tab. A tester wants a test that opens Groups from the main form and checks three things. No message should be raised. The test user jdoe should appear among the listed users. The group "North" should show as a child node in the tree. The setup should also drop the direct click on the main form's no-filter button and go through the fixture's shared no-filter step, as the other tests do.

The setup of UserTests reconnects when needed and then clicks `_fx.Form.btnNoFilter` itself. The fixture offers a `NoFilter()` step, so I call that to keep the setup in line with the other test classes. The same setup already inserts jdoe with whoown '0001' and creates the list_tree entries '0001' North and '0002' South under source 'users'. That gives the new test known data to check against.

For the test itself I click `MNUGroups` and pump the message loop for 300 ms. I then take the last visible `ListTable` from `Application.OpenForms`. Finding the form this way makes the test independent of how the menu builds it. I check that `MainFormFixture.Messages` is empty, since a failure in loading the list probably shows as a message box. I map the rows of `dgList.DataSource` (a DataView) through the column alias of "users.login" and assert that "jdoe" is among them. I also assert that "North" is among the child nodes of `TreeView1`'s first root node. That pins down that the groups show in the tree, not only the users in a flat list. The form is closed in a Finally block so a failed assertion does not leave a window open for later tests. The timing of the pump is a possible source of flakiness that needs a look if the list loads slowly.